The test comments across the UI, model and rendering test classes cite work items like "001 job 5" or "001 jobs 1 and 4". Those job numbers mean nothing to a reader without the original task list, and they add noise. I want each comment to cite only the part number and then describe the behaviour. The test code itself should stay unchanged.

Every test comment here starts with a part number followed by a job reference, for example "002 job 1: an item drawn on empty cells is a TreeAppointment…". One body comment in the all-day test also contains "(job 4)". The part number still helps, because test names like Part001_ and Part005_ carry it. The job index points to an outside breakdown that the tests don't need. The description after the colon already says what is checked, so I'll drop the job part and keep the rest of each comment word for word.

The same pattern appears in the model and rendering test files. I'll make the same edit there. Plural forms like "jobs 1 and 2" also reduce to just the part number. The region names "Jobs" and "Rules the jobs rest on" should become "What the parts do" and "Rules" so no mention of jobs is left. In the inline all-day comment, I'll remove the parenthetical and keep the sentence grammatical. Only comments change, so no new test is needed. The test suite should still build and pass exactly as before.